The countdown on the consumption dialog keeps its value in a property called SecondsElapsed, but the value starts at the configured timeout and goes down to zero. It is really the number of seconds left. The name says the opposite of what the code does, so anyone reading the timer logic can easily misread the closing condition or the label text. I want the name to match its meaning here and in the other pages that copy the same countdown pattern. Behaviour should not change.

Right now the dialog reads the timeout from GetTimeoutOptions with int.Parse and shows it in the time label. It stores the value in SecondsElapsed and arms a one-shot System.Threading.Timer. On each tick, TiempoEspera checks SecondsElapsed > 0, logs the value, and decrements the backing field _SecondsElapsed directly. It then pushes the label update to the main thread and re-arms the timer. When the value is not above zero, it goes down the closing branch. So the number counts down, and "elapsed" is simply the wrong word for it.

The fix is a rename to SecondsRemaining and _SecondsRemaining, covering the field, the property, the constructor assignment, the guard, the log line and the label text. I'm keeping the plain property and the direct decrement of the backing field as they are. This is a naming fix only. Changing how the decrement or the timer works would mix a behaviour change into it. The other pages repeat this pattern, with slight variations such as decrementing through the property with -= 1 or --. They get the same rename so the name means the same thing everywhere.

The property is public, so I need to search the project for any outside reference to SecondsElapsed, including XAML bindings, before renaming. Edge cases stay as they are: a timeout of zero or less still closes on the first tick, and non-numeric settings still throw in int.Parse. A test should pin that the label shows the configured value and then one less after each tick, and that the dialog closes once the value reaches zero.